Several tests capture the engine's log by redirecting standard error and restoring it afterwards, and each one repeats the same boilerplate. One such test checks the store links that the main menu's Rate Us and More Games buttons open. Capturing the log should be a one-line call shared by all tests, and test behaviour should stay the same.

In RateUsAndMoreGamesOpenTheirStoreAddresses I currently build a StringWriter and save System.Console.Error. I swap it in with SetError, run Do on the two menu clicks inside a try block, and restore the old writer in finally. Then I split the captured text on newlines and look for the OpenURL lines. GamePlayTests repeats the same dance around Play. I want one protected static helper on GameTest that takes an action, runs it with standard error captured, always restores the previous writer, and returns the text. I prefer this to a disposable scope object because both call sites only need the string afterward.

Once the helper exists, the System.IO using here is no longer needed, and I drop it. The finally still guards against an exception in Do leaving the console redirected. For GamePlayTests the lambda has to assign ui, so ui needs an initial value there. The tests must still assert the same OpenURL prefixes.